The two checksum helpers are called CRC16_1 and CRC16_2, and those names say nothing about which algorithm each one computes. One is the Modbus RTU CRC used for nearly every device frame. The other is CRC-16/CCITT and is used for one framed exchange. Callers across the forms and the tests have to read the doc comments to pick the right one, and it is easy to use the wrong one. The helpers should carry names that state the algorithm. Their behaviour should stay exactly as it is.

Two helpers on frmMain matter here. CRC16_2(buf, len) forwards to frmMCU.CRC16_2 and masks the result with 0xFFFF. frmMCU's version is documented as the standard Modbus RTU CRC: it starts at 0xFFFF, uses the reflected polynomial 0xA001 and is sent low byte first. CRC16_1(buf, start, end) is CRC-16/CCITT with polynomial 0x1021 and initial value 0, over an inclusive range. The suffixes _1 and _2 carry no meaning, and only some call sites sit next to a comment that explains which CRC it is. I am renaming the functions after their algorithms, CRC16Modbus and CRC16Ccitt. I am not adding new wrappers or keeping the old names as aliases. Aliases would leave two names for the same thing, and that ambiguity is what I want to remove.

The rename has to cover frmMCU's Int16 method and the frmMain wrapper that calls it. It also has to reach every caller. In this file that means the reply check in the polling loop and Exchange. Elsewhere it means the time-read and time-set frames, including the one CCITT call over bytes 6 to 14, the frame built with frmMain.HH, and the many messageBytes writers in frmMCU. The tests and their Crc helper need updating too. The signatures, the masking and the argument conventions stay the same: a length for Modbus and an inclusive start and end for CCITT. frmMCU's version still returns a short, so the & 0xFFFF in the wrapper is still needed.

The existing Checksums test is the right guard. It should keep asserting 0xCDC5 for the Modbus frame 01 03 00 00 00 0A and 0x31C3 for CCITT over bytes 1 to 9 of "x123456789", now through the new names. Those values show that only the names changed. I still need to search the rest of the project for any leftover CRC16_1 or CRC16_2 references before it will build.